The registration request in NorviTra.SignIn creates a WebClient for the POST to the register URL and never disposes it. Each registration call leaves that client behind. The client should be released once the response bytes are in hand, and registration should keep working exactly as it does now.

Right now the registration path builds a NameValueCollection from the properties of sIS. It then creates a WebClient, adds the "language" header from SignInLanguageAdmin.LanguageMappingTable, and calls UploadValues against SignInPublic.GeturlRegister. Nothing ever disposes the client. WebClient is IDisposable, so if UploadValues throws, or every time the call succeeds, cleanup is left to the finalizer.

I'll declare the byte[] result before a using block. The header setup and the upload go inside the block, and the UTF-8 decode and the JSON deserialization into RegistrationReturn1 stay after it. Only the raw bytes need to outlive the client, so they are the only thing that moves out. Setting the header, the URL, the verb and the parameters stays as it is.

An exception from UploadValues still propagates to the caller as before, but the client is now disposed on the way out. Other WebClient uses in the same class probably have the same pattern and should be checked. A test should confirm that a successful registration still reads Success correctly.